The retry/revive popup's cost logic and the world raid rank panel use meaningless local names such as num and num2. In the revive price method, num is the player's balance and num2 is the per-revival price. In MyWorldRaidInfo they are the player's rank and total damage. Anyone reading or changing the pricing rules for stage, friend raid, PVP, open field, defense stage or world raid has to trace each assignment to learn what these values mean. The locals should carry descriptive names, and the popup's behaviour and displayed text must stay exactly the same.

The revive branch sets up three locals before branching on BattleSceneManager's m_battleModeType: num, num2 and value. In every branch num is filled from MainGameManager.GetMoney with a money type from m_dtFixValue (PVP reuses the stage retry money type), so it is the balance. num2 is either a fixed cost from m_dtFixValue or, for PVP, (challenge_win_count + 10) times nChallengeWinRetryCalculation, so it is the unit price. These two feed _bEnoughMoney and value, and num2 also appears on the right of the label. value is already named sensibly and I'll keep it.

The fix is a straight rename. num becomes nMoney and num2 becomes nCost, using the n prefix the file already has in nChallengeWinRetryCalculation and in the m_dtFixValue fields. In MyWorldRaidInfo, num holds the rank from m_nNowMyWorldRaidRankList and num2 is a long holding total_damage. They become nRank and lTotalDamage, with the l prefix marking the long type. I considered restructuring instead: pulling the repeated GetMoney/cost/enough-money pattern into a helper, or turning the mode chain into a switch. That would change control flow and mix behavioural risk into what should be a readability change. The comments already explain the pricing rules, so renaming is the smallest edit that makes them match the code they sit above.

Every use has to change together or the method won't compile. That means the declarations, all six mode branches, both label formats (the plain one and the NGUI red-markup one), and in MyWorldRaidInfo the loop assignments, the two non-zero checks and the SetCountComma calls. All of these are locals, so nothing outside the methods can refer to them. The serialized fields like _labelHaveMoneyNum, _lblWorldRank and _lblWorldDamage stay untouched, which matters because renaming fields on a MonoBehaviour would break inspector bindings.

Types and expressions must stay identical. lTotalDamage remains a long compared against 0L. The PVP branch still uses challengePvpRevivalCount while stage and friend raid use battleRevivalCount. Open field, defense stage and world raid still compare nMoney >= nCost and show Mathf.Max(0, nMoney). I also need to check that no new name collides with an existing local: nChallengeWinRetryCalculation and challenge_win_count are distinct, and no nMoney, nCost, nRank or lTotalDamage exists in scope.

For edge cases, if no mode branch matches, nMoney and nCost stay 0 as before. _bEnoughMoney keeps whatever value it had, and the label shows "0 / 0" or the red variant just as it did. If the selected character is missing from the rank list, nRank stays 0 and the rank label reads "-", as before.

A test would pin the label text per mode. Stage with cost 100, two revivals and money 1000 should read "800 / 100" with enough money. PVP with 5 wins and factor 20 should use a price of 300 and require 600 after one revival. A flat-cost mode with insufficient money should produce the [FF0000] markup. For MyWorldRaidInfo, a matching nickname should show the comma-formatted rank and damage, and no match should show "-" for the rank. The same outputs before and after the rename confirm the change is purely cosmetic.